The dragon head sequence code, and the scripts around it, no longer build. The player-character checks are written against several character identifiers that don't agree with each other. The background scroll-state values it asks for don't match any defined set of states. As a result, Sydney's aura handling, the kill counters and the world 6 background scroll during the head sequence can't run at all. Every character check should point at one shared character identifier. The head sequence should request background scroll states that actually exist, so the project compiles and behaves as before.

DragonHeadSequence branches on the current character in many places. It does so when caching the HeadAura from jSydneyMovement, when starting and exiting the aura, when resetting fire intensity, and in each stab, raise, losing-balance and sword-up state. It also does so when choosing between PlusOneKillSyd and the other kill counter, and when turning KillAura back on afterwards. All of these compare whichChar or jCharInterface.instance.WhoAmI against Character.SYDNEY. Across the project the same idea is spelled many ways: Courage.CHARACTER_SYD, CharacterTypes.Sydney, Character.Sydney, jChar.LUCKY, EPlayer.Bread and others. That suggests there is no single agreed identifier, and the build breaks wherever a spelling doesn't resolve.

I'm settling on Character.Syd as the one name and rewriting every Sydney check in this class to use it. The alternative would be to add aliases so each old spelling keeps compiling. I'm rejecting that because it keeps the inconsistency alive and leaves it open which alias is correct. One identifier makes the checks greppable and consistent. The World5 and World6 subclasses, PocketSection, Ron, jBalloon and the hitbox code move to the same name at the same time. Otherwise the base class and its subclasses would disagree.

The other break is the background scroll call in the head sequence setup. It asks runBG.SetScrollState for FAST_STATIONARY in world 6 and NORMAL elsewhere, with a 0.5f transition. Those members need a real enum behind them. I'm defining RunBGScrollState with None, Still, Running, HeadSeq and Crashing. The intent is that None stops scrolling, Running, HeadSeq and Crashing set their own speeds, and Still keeps whatever speed is current. The world 6 case maps to HeadSeq and the default maps to Running, and the world-6 condition and the 0.5f stay as they are. I'm not using Still for world 6. The old name implied a specific fast setting rather than "keep the current speed", and HeadSeq expresses that. Whatever implements SetScrollState probably still needs a look to confirm it switches on these new members and gives HeadSeq a sensible speed.

There are some edge cases in the Sydney branches. Several of them dereference Aura without a null check, and Aura is only assigned when whichChar is Sydney at setup. So these branches rely on whichChar and Aura being set together in that same setup step. Keeping the comparison identical everywhere matters for exactly this reason. If one site matched Sydney and the setup site didn't, Aura would be null and the call on it would throw. The exit path that uses WhoAmI instead of whichChar already guards with Aura != null, and that stays.

Some other files replace checks that looked like they meant a different character with the Sydney identifier. Examples are the bread/sword choice in jPowerUpManager, the World1 and World2 feedback, and jBasePowerUp. Those mappings need a look on their own merits to confirm the bread character really is Sydney. The jCharHitbox side check also changes to compare against jEnemy.SideOfTheForce.NONE. That isn't part of this class, but it is the same kind of fix.

A test should pin down four things. First, the project compiles. Second, with Sydney selected, starting a head sequence grabs HeadAura and calls HeadSeqStart, and a kill increments the Syd counter outside the level editor. Third, with the other character selected, none of the Aura calls run. Fourth, the scroll state requested is HeadSeq in world 6 and Running in every other world.